The helpers that turn a stored user id into the user key shown in Creator and ModifiedBy fields, and back again, have cryptic names such as User.ks and User.kt. Readers cannot tell what each call does or which direction it converts. Clear, descriptive names are wanted across the data classes so the read and save paths are easy to follow.

In the opportunity field lookup, Creator and ModifiedBy take an id from fieldValue. When fieldValue is null they fall back to m_oppSearcher.Creator_Id or Updated_By_Id, and then they pass the id through User.ks before storing it in m_sValue. Nothing shows at the call site that ks maps an id to a user key, or that kt goes the other way. The Territory class already calls a differently named User.GetId, so the same conversion goes by more than one name. I am giving these conversions one pair of names that say what they do: User.GetUserKeyFromId on read and User.GetUserIdFromKey on save. I could keep the short names and add comments, but the existing comments already have to explain them, and that does not scale. The explicit null test and the fallback ids stay exactly as they are. The rename has to reach every caller: currency, rules, quotas, territory, plans, and probably more places I still need to check. The build will catch any call I miss. Tests should confirm that loading and saving Creator, ModifiedBy, Owner and ReadAccess give the same values as before.